Sorting a list by a numeric or date column goes wrong when several cells hold the sort placeholder, for example empty entries. The column then sorts as plain text. Placeholder cells should not count as bad values, so numeric and date ordering keeps working for the real values.

The sort probes each value to see whether the column holds numbers or dates. While tryDouble or tryDate is set, it attempts a parse. Each failure is counted, and after three failures that mode is switched off for the rest of the sort. The placeholder charSort takes part in these probes like any real cell. It never parses, so each placeholder counts as a failure. A column with a few placeholder cells among valid numbers loses numeric ordering for reasons unrelated to the data.

I will guard each probe so it runs only when the value being tested (strTmp in the list-view path, text in the second path) is not equal to charSort. This keeps the three-failure rule for genuinely non-numeric values. A cell whose real text equals charSort is also skipped, which I accept. The sibling sort routines probably repeat this probing with their own placeholder names and need the same guard. I still need to check how a skipped placeholder is ordered afterwards. A test should check two things: a numeric column with several placeholder cells still sorts numerically, and three genuinely non-numeric cells still switch numeric comparison off.